The headless host can only boot into the start scene, and no game code ever loads the trailer, so there is no way to run it. The host should be able to start directly in a scene that is named when it is launched. That scene must then be built properly, as the trailer scene with its camera. The prologue also has no camera yet.

The scene table in Scenes maps each scene name to the prefabs that make it up. It has no entry for GameSettings.IntroScene. The prologue entry builds only "Scenes/Prolog/Prolog", with no camera. The prologue comment already mentions PrologManager and its intro cutscene, so that scene probably expects a camera to exist. Program always calls SceneManager.LoadScene(GameSettings.StartScene), so the trailer cannot be reached. The fix has two parts. Program will take an optional first argument naming the scene, and fall back to the start scene when there is none. The table will gain an IntroScene entry.

That entry starts with "Scenes/Start/GameManager". A trailer build would begin in that scene and skip the start scene whose managers it relies on, so it has to bring those managers itself. After that come "Scenes/Intro/Trailer" (map, spawn spots, camera route, battle managers, TrailerIntro) and the shared arena camera. This follows the pattern of the Convention entry. The prologue also gets its own "Scenes/Prolog/Main Camera".

Edge cases need a look. A misspelled argument probably gives a name the table does not know. I still need to check what Scenes.Build does in that case. There may also be a second GameManager if the start scene later loads as well.

Tests should pin down that booting with the intro scene name spawns TrailerIntro and a camera. Booting with no argument should still land in the start scene.